Every test class for the booted game keeps its own copy of the same helpers: restoring a config entry, looking up the player's evolution networker, playing a console line, starting a run, spawning an enemy and reading the log. The copies are starting to drift apart. I want one shared set that every test class uses, so fixing or extending a helper happens in one place.

This HUD test class defines its own private Restore<T> over a BepInEx ConfigEntry and its own Networker property, which gets SalvagerEvolutionNetworker from Game.playerBody. The shoulder and evolution tests repeat those same bodies. I'm moving them into a static Host class next to the collection orderer, along with Start, Play, Spawn, Log, State, Kill and Gaps. Each test file then pulls them in with a using static, and its BepInEx.Configuration using goes away. I'm using static helpers and not a base class because the tests are already sealed IDisposable classes, and a base class would tie them to one setup order.

This class needs care with Play. The shared Play asserts that the reply doesn't start with "error". The HUD tests keep their own plain Play that just returns PlayerCommands.Run, and the local method should win over the static import, so their behaviour stays the same. Labels and Label stay local. Afterwards the HUD test should still restore HudScale through the shared Restore, and Networker should still resolve, both with no change in behaviour.